The skirmish gamemode no longer builds now that a server-controller class named BattlegroundsServerController sits in the BelroTo.Mod namespace. Its bare references to that name and to NewCapturablePointsManager need to resolve to the intended game objects, so post-battle transition and flag registration keep working.

Right now the file imports BelroTo.Game and calls BattlegroundsServerController.GoToPostBattle() once World.Time passes _endOfBattleTime + 15 in PostBattle, and NewCapturablePointsManager.AddNewPoint(capturablePoint) when the flag spawns. With an abstract BattlegroundsServerController now declared in BelroTo.Mod, the enclosing namespace wins over the using directive. The bare name then probably binds to that class, which does not expose a static GoToPostBattle. Inside BelroTo.Mod, BelroTo already means the mod's BelroTo class, as BelroTo.Skirmish.Flag shows. So I drop the BelroTo.Game import and reach both objects explicitly as BelroTo.Game.BattlegroundsServerController and BelroTo.Game.NewCapturablePointsManager. That matches how the raid gamemode and the skirmish network actions are being changed.

Renaming the new class would also work, but qualifying keeps call sites unambiguous and consistent across files. Any other unqualified use of names from that import in this file still needs a check. A test should pin down two things: the post-battle transition fires only after the 15-second delay, and a spawned flag lands in the points manager with the id clients look up in FlagSpawned.